The Diablo-style follow camera's Update method is cluttered with dead calculations. It computes a world-axis destination and a distance to the target that are never used. The unused code should go, so the method reads clearly and does no wasted work each frame. Camera movement must stay exactly as it is.

Right now Update in camaraDiablo builds a destination from target.position plus distanceX, distanceAltura and distanceZ along world axes. It also computes dist as the distance from the target to the camera. Neither value is ever read. The only value that matters is vt, from target.TransformPoint with the same three offsets. It is the offset from the target's local space turned into a world point, so it turns with the target, and it is fed into Vector3.SmoothDamp with velocity and smoothTime. I'll keep that one calculation and call the result destino, since that name says what it is. Then I'll drop the world-axis version and the distance call.

I'm not switching to the world-axis offset. That would change behaviour, and the camera would stop following the target's rotation. Keeping the TransformPoint result means the camera path is identical. The other camera scripts are getting the same kind of tidy-up of unused locals, so I'll keep this one consistent with them. A check should confirm the camera still eases toward the rotated offset point.